The cocoon toggle's boolean parameter on Acorn, Acorn2 and Tile is named `level`. That reads like a numeric amount, not an on/off switch, so callers and readers can misread what the method does. Give it a name that says it turns the cocoon on or off, with behaviour left exactly as it is.

SetCocoonState takes a bool called `level`. When it is true, the method saves the current Type into _preserveCocoonType and sets Type to ItemType.TileRed. When it is false, it restores the saved type and spawns CocoonDeathAnimation. Either way it then assigns _isOnCocoon and calls RefreshCocoonGraphics. Nothing about the value is a level. It is purely whether the cocoon is on, so I'm renaming it to `enabled` in the signature, the if test and the _isOnCocoon assignment. This is a rename only and the logic does not change.

The same method exists in Acorn2 and Tile, and I'm renaming it in all three so they stay consistent. In Tile I'm also dropping the unused local `dead` that holds the Instantiate result. The call itself stays. Callers pass the argument by position, so they probably compile unchanged, though any call that uses a named argument `level:` needs a look. The existing comments about calling with true twice overwriting the saved type with TileRed still hold. That behaviour stays as it is. A test should confirm that a true call followed by a false call restores the original Type and leaves _isOnCocoon false.